Requesting speech for a sender currently passes that sender's own audio-object tag collection along as the file tags. Anything done to the file tags during the request can then leak back into the sender's persistent tags, and the reverse can happen too. Each request should work on its own snapshot and leave the sender's tags untouched.

At this point the code sets the transaction sender ID on the event tags. It then calls RequestSpeech with sender.GetUnityAudioObject().Tags as the file tags. That argument is the live collection owned by the sender's audio object, not a copy. RequestSpeech probably adds or overwrites entries in the file tags, or holds on to the collection until the event ends. Either way, the sender's tags get changed as a side effect, or they get read after they have moved on. That still needs a look to confirm which. I'll build a fresh AudioTagCollection, AddRange the sender's tags into it, and pass that instead, so the request gets a snapshot taken when it starts.

I'm keeping the copy at this call site rather than making RequestSpeech copy everything. RequestSpeechByFileID and other callers hand in collections they own, and they may expect them to be used as they are. A test should run a request and then check that the sender's Tags are the same as before. It should also change the sender's tags while the request is in flight and check that the request still sees the original file tags.